In the clock plugin setup dialog, a path field is hard to empty once it has been filled. This applies to the digital background image, the analog dial image and the analog quarter-hour alarm sound. Users should be able to clear each of these with one click so the clock runs without that image or sound. There is also no way to hear the chosen alarm sound before confirming the dialog. A test button should play it once. If the path names no file, it should show the same error the OK button shows.

Right now the image fields can only be set to the default path. btnDigitalUhrBildStandard fills in Blauu.jpg and the analog equivalent fills in ziffernblatt.png, and neither checks that the file exists. Nothing lets the user blank these fields, or the alarm sound field, in one click. The designer probably already has btnDigitalUhrBildClear, btnAnalogUhrBildClear, btnAnalogUhrSoundClear and btnSelectAnalogTest, so I only need Click handlers. For the three clear handlers, setting the matching text box to an empty string is enough. The tick marks next to the fields come from a timer running PfadMarkieren, which hides a mark when File.Exists fails on the text. An empty path will therefore lose its tick with no extra code here.

For the test button I want the sound played once with My.Computer.Audio.Play, since that is how the quarter-hour chime plays it, and not looped. I check IO.File.Exists first. Audio.Play throws on a missing file, and I would rather show a message than have an exception escape from a click handler. The message should match the wording btnOK uses for an invalid alarm path, "Der Pfad des Alarmsounds ist ungültig!", with the error icon, so the two checks feel like one. An empty field also fails File.Exists and gets the same message. One case still needs a look: a file that exists but is not a valid WAV. Audio.Play may throw on it, and I am not guarding against that here.

A test should pin down these behaviours. Each clear button leaves its field empty and the matching tick hidden on the next timer tick. The test button shows the error for an empty path and for a nonexistent path. It plays without a prompt when the path exists.